When a registered slot entry has a null slot id, looking up or registering slots throws a NullReferenceException. This breaks room handling and world registration. Matching should treat null slot ids as ordinary values: null matches null, and null never matches a non-null id.

Right now the slot matching calls `r.Slot.Equals(data.Slot)` in the room lookup (both the `Any` check and the `First` lookup) and `x.Slot.Equals(slotId)` in `RegisterSlotInfo`. If any `SlotInfo` in `slotInfos` holds a null `Slot`, the instance `Equals` call dereferences null and throws. That can happen whenever `RegisterSlotInfo` is called with a null `slotId`, because nothing stops that entry from being added. After that, every later room lookup that reaches the entry crashes, and so does any later registration whose world differs from that entry's world. The fix is to switch to the static `string.Equals(a, b)`. It handles null on either side, keeps the ordinal comparison the instance method already does, and needs no extra null guards scattered through the lambdas.

One edge case: a null `data.Slot` will now match a null-slot entry, so it takes the first branch and never reaches the `string.IsNullOrEmpty(data.Slot)` branch. That shift in behaviour probably still needs a look. Tests should register a null slot and then check two things. First, registering and looking up other slots must not throw. Second, null and non-null ids must never match each other.